Several utilities, including the brokering code that writes the assembly and namespace counts to XML, call the framework's Convert class by its bare name. Once the project's own namespaces gain something named Convert, that name no longer reaches the framework class. Every conversion should keep binding to the framework class, with output and behaviour unchanged.

In the brokering XML writer, the number of assemblies, the overall namespace count and each assembly's namespace count are written as attributes through a bare Convert.ToString. The same bare Convert appears in the stream tokenizer code (ToString of an int in base 16 and of Nval), in UIntKeyHashtable and in the collection classes (ToUInt32, ChangeType). All of these code files except the UIntKeyHashtable one sit inside the Zentevik.EvvaVex.Private.Base.Utilities hierarchy. C# looks up a simple name in the enclosing namespaces before it looks at using directives, so a type or namespace called Convert anywhere along that chain would probably shadow System.Convert. The result is a compile error or, worse, a silent bind to the wrong member.

I could rename whatever causes the clash or add a using alias in each file. Fully qualifying the calls as System.Convert is the smallest fix, touches nothing else and makes the intent plain. The overloads stay exactly the same, so the formatting and exceptions stay as they are. The remaining files still need a search for bare Convert. A test should confirm that the XML attribute values and the hashtable key conversions produce the same results as before.